When the config manager is given its settings as text rather than a file path, those settings appear to be replaced by an empty default document. Updating them tries to save to a blank path, and real save failures are silently swallowed, so callers never learn their settings were not written.

Today the loader reads m_strPath when that file exists and otherwise falls back to an empty quatefen_config document. An empty path never exists, so settings that probably arrive as text earlier in that method are overwritten by the default. I restrict the fallback to a non-empty path that is missing. In fnUpdate, Save(m_strPath) with an empty path throws, and the blanket catch (Exception) hides it, along with disk or permission errors. I skip the save, and the Log4Net.config.xml step inside the same block, when there is no path. I also narrow the catch to ArgumentOutOfRangeException, which is probably what the backslash-less path case raises when the folder is cut out, so that skip still works. I need to confirm that assumption.

Callers of fnUpdate now get save exceptions. I should check that none relies on the old silence, especially since the syslog reads can call back into this method. In the helper that writes files, GetDirectoryName returns an empty string for a bare file name, so I guard the folder creation there too. Tests should cover four cases: text-supplied settings survive loading and updating; a missing file still gets the default document; a path without a backslash saves but skips the log config; and an unwritable path throws.